The family screen opens with its list, but its two tabs do nothing. Ticking "my family" should swap the list for the own family's screen, untick the list tab, and ask the server for the family's details. The super group scene also leaves its seats unclickable and its curtain pop-up unbuilt, so once the curtain opens, a click on a seated member never opens her detail pop-up. Both screens need to work so their flows can be tested.

Right now Family() places the FamilyView with the my-family panel hidden and parents the FamilyRankView list under m_FamilyList. Neither m_CheckBoxFamilyList nor m_CheckBoxMyFamily is tied to anything, so ticking a box calls no handler and no panel changes. The fix is to wire each checkbox through the existing Tab helper to its view handler, OnFamilyListClick and OnMyFamilyClick, with the list tab as the starting one. I'm assuming Tab puts both checkboxes in one group and that the handlers toggle the panels; I still need to check that. A test should start on the family list, tick the my-family box, run the loop, and then check that m_MyFamily is active, m_FamilyList is inactive, the list box is unticked, and a FAMILY_BASE_INFO_REQ request shows up in the log.

The super group setup fills heads, nicknames and titles but leaves m_BoxCollider unset. It also never builds the curtain pop-up. Clicks on a seat probably depend on both: the colliders have to be enabled, and the curtain's m_TweenerEnd has to finish before they are. I'll assign eight colliders from the "seat" parts, the same way the other arrays are filled. I'll also register the CurtainAnim prefab with Opens on m_CurtainAnimPopup and point its end tweener at the first "curtain" part. The test should seat Ann, click her main role once the curtain has run, and then expect the group detail request with no exception logged.